The Pregnancy class still refers to shared types through old qualifiers: the measurement unit and WIC category enums through a CrossCutting prefix, and the family data service interface through its full Tormevo.Framework name. The measurement unit enum now sits directly in the Tormevo.Framework namespace, and other code, such as the new growth tests, uses these names unqualified. Pregnancy should refer to them the same way so that it builds against the current layout. Its behaviour must not change: weights default to 0 in English units, and only categories B and N count as post-partum.

Today Pregnancy builds its Weight and Length values with CrossCutting.MeasurementType.English. It checks post-partum status by comparing Me.Woman.WicCategory against CrossCutting.WicCategory.B and .N. In three places it declares a local as Tormevo.Framework.IFamilyDataService before calling DataServicesFactory.GetFamilyDataservice. These qualifiers are where the code and the project have drifted apart. MeasurementType is now declared in Global.Tormevo.Framework, and the growth tests use WicCategory and MeasurementType-style names bare, with only Imports Tormevo.Framework. A CrossCutting prefix therefore either fails to resolve or points at a different type than the rest of the code uses.

The fix I want is to drop the qualifiers and let the names resolve through Tormevo.Framework. That affects the constructor defaults for m_PrePregnancyWeight and m_PrePregnancyHeight, IsWomanPostPartum, the PrePregnancyWeight and WeightAtDelivery getters, the total weight gain getter, the PregnancyOutcomes loader, UpdatePregnancyWeightAtDelivery and the children-by-DOB lookup. I could instead keep the CrossCutting prefix by adding a namespace alias. That would preserve a name the rest of the code base has stopped using, and a reader would wonder which MeasurementType is meant. I could also write the full Global.Tormevo.Framework path everywhere, but the file only needs Tormevo.Framework to be in scope. I still need to confirm that it is in scope, either through an Imports at the top of the file or a project-level import. If it is not, I will add the import rather than qualify each use.

The main risk of bare names is binding to something else. VB looks up a simple name in the enclosing class before it looks at imports. If Pregnancy has a member called WicCategory or MeasurementType, the unqualified name in IsWomanPostPartum would bind to that member and not to the enum. I need to check Pregnancy and its base classes for such members. Me.Woman.WicCategory is a member access on Woman, so it is not affected. I should also check that no other imported namespace declares its own MeasurementType, WicCategory or IFamilyDataService. If one does, the name becomes ambiguous and the build fails.

Behaviour must stay exactly as it is. WeightAtDelivery still returns a 0 English weight when WeightAtDeliveryInGrams has no value. PrePregnancyWeight still treats Nothing as 0D. The weight gain getter still returns the absolute difference and leaves the sign to IsTotalWeightGainNegative. The comment says reading IsWomanPostPartum throws when Woman is not available, and that stays true. The data service calls keep the same factory and the same methods.

Other files probably carry the same CrossCutting or fully qualified references, and they will need the same treatment for the project to build. I will search for CrossCutting. across the solution rather than assume Pregnancy is the last one. The enum's own comment says that English leaves the value at 0 in the Weight and Length constructors, and only Metric and Standard are converted. That is existing behaviour, and this change neither fixes nor relies on it beyond keeping it as it is.

A test should pin down the visible behaviour, not the spelling. A new Pregnancy should have zero pre-pregnancy weight and height. WeightAtDelivery should be zero when no grams are set. Total weight gain should come back as an absolute value, for example 2,000 g between 70,000 g and 68,000 g. IsWomanPostPartum should be true for a woman in category B or N and false for the other categories. A clean build of the project is the other check that every name now resolves to a single type.